The BLACKHOLE_C black hole moves things far faster than its rank parameters allow, so an enemy caught at the edge dies at once. Speed should be the rank's maximum at the centre and fall to its minimum at the range, so the pull plays out over time.

The linear speed function is set up with SlopeOfEquation = (SpeedMax-SpeedMin) / -Range * 3.0f and OffsetOfEquation = SpeedMax - SlopeOfEquation * Range * 3.0f. The extra factor of three stretches the line so that it reaches SpeedMax only at three times Range. For SpeedMin 3, SpeedMax 15 and Range 30, the slope is -1.2 and the speed at the centre is 123, far above SpeedMax. Even at Range the speed is still 87. That is why an enemy at the edge dies on the first frame.

I want the line to pass through (0, SpeedMax) and (Range, SpeedMin). So the slope becomes (SpeedMax-SpeedMin)/-Range, the offset is just SpeedMax, and the comment's example changes to slope -0.4 and offset 15. I'm not rescaling Range or the speeds, because those come from the rank parameters and should keep their meaning. Past Range the speed drops below SpeedMin and can turn negative. Whether that is clamped or never evaluated still needs a look. A Range of zero divides by zero, both before and after this fix.

The BLACKHOLE_C test should pin down that the enemy is still alive right after the circle is drawn and dead after about 40 frames.